If I activate a rocket boost mid-run and then pause and hit replay, the new run doesn't start clean. The replay should begin at height zero with the player resting at the start and staying there until tapped. It should not carry on flying from the old run's boost.

The state's Stop currently only unsubscribes from GameEndedEvent, stops the CharacterService and calls base.Stop. Boosts active during the run are left running. The old player is probably destroyed only at the end of the frame, so whatever ends the boost on its teardown runs after the replay's player has spawned. In that order, the new player inherits a live rocket. Rather than chase teardown ordering on the player, I'll end the run's boosts explicitly in Stop. I'll loop over every Boost in BoostConfigService.Boosts and call BoostService.DeactivateBoost on each BoostType, before stopping the CharacterService. Deactivating all types avoids tracking which one was active. I still need to check that deactivating an inactive boost is harmless.

The test skips the intro and grants one boost1 item. It then plays, clicks BoostItem, pauses and replays, waiting 1.5s. It asserts the Height_Reachted session stat is 0 and that the player's y stays about -3.4, within 0.1.